In random-presentation blocks of the SRM test, the uploaded presentation order and time-since-presentation for each flag don't match when that flag was actually shown. Averaged response time also divides by zero when no answer is correct. Results should report the true order and timing.

When presentationmode is "random", each question gets presentationorder[i] + 1. I read presentationorder as the list of question indices in showing order, so that value names the question shown at step i, not the step at which question i appears. For a shuffle that is not its own inverse the two differ. I want the inverse, IndexOf(i) + 1. The diff for time since presentation has a matching problem: it indexes data["order"] by trailindex, which probably carries the same mix-up. Rather than fix that second lookup separately, I derive the step from the question's own stored presentationorder minus one. That way the timing and the recorded order cannot drift apart.

The averagetime divides correcttime by correctnumber, which gives a non-finite value when nothing is answered correctly. Reporting 0 in that case seems sensible.

A test should capture where the flags actually appear during block 3. It should check that the order is really shuffled and that each presentationorder is its observed step plus one. It should also check that the change in timesincepresentation between consecutive flags follows choice duration, the 2.1 s wait, and the display step gap.